On the CT-1041 page of the SYRELIX hub, clicking a link that names another page, such as the one for Form CT-1041 Schedule FA, does nothing useful. Clicking it should save the page and open the named schedule in the hub, the way Schedule C's links already do.

The CT-1041 page has links to the pages it refers to: llblCT1041FA, llblCT1041schI, llblCT1041CTIT and llblCT2210. Nothing in the page's setup code assigns their Tag. Schedule C's designer code tags its links with the tree node tags of their target pages. The hub's link handling probably reads that Tag to know which node to save and open, so untagged links have no destination. I'll set the tags in the constructor, next to the existing gbxInputs.Width adjustment, rather than edit the designer file. The values are "CT1041FA", "CT1041SCHI", "CTIT" and "CT10412210". I still need to check them against the hub tree's node tags, because a typo would fail silently.

The test builds the hub from a new return and finds the llblCT1041FA link under the CT1041 node. It raises OnLinkClicked through reflection, since LinkLabel has no public way to click programmatically. It then asserts that Panel2 of SplitNaviInput now holds a control whose type is named SYRELIXForm1041FA. That one link stands for the shared mechanism, and the other three depend on their tags being correct.